The gauge design code that collects and looks up fillable shapes by name across two shape collections no longer fits the shape and collection API. Shapes are now reached through the collection indexer rather than a `GetShape` call, and a shape's name is read through a method rather than a property. These helpers need to build again and behave exactly as before.

Two helpers walk both shape collections. The first gathers the non-empty names of every FillableShape into a list. The second returns the first FillableShape whose name equals the requested one. Today they call `first.GetShape(i)` and `second.GetShape(i)` and read `shape.Name` as a property. Across the related code, `Name` on gauge elements is becoming a method call, `Name()`, and owner access is becoming `Owner()` and `Owner(value)`. The shape collections are probably being reworked too, with items reached by index, so these loops stop compiling.

I will keep the logic the same and only change how it reaches the data. I index with `first[i]` and `second[i]`, use `as FillableShape`, and call `Name()`. The null check stays, so shapes that are not FillableShape are still skipped. Search order also stays the same, first collection then second, and the earliest match wins. Empty names are still excluded from the name list. I still need to check that the indexer on these collections returns something castable to FillableShape. A test should pin down that duplicate names are both listed, and that a lookup finds a match in the second collection only when the first has none.